The moving average that smooths the raw samples before the peak search yields the wrong number of values. Depending on the window size it either drops the last window or writes past the end of its buffer. Every full window must produce exactly one average, so heartbeat timestamps come out right.

When pointsToAverage is above 1, the code reads the range from ringBuffer into rawData and keeps a running window in r. Once the window is full, it stores the rounded mean at ra[i + 1 - pointsToAverage]. But ra is sized rawData.Length - pointsToAverage, and a sliding window over n samples has n - pointsToAverage + 1 full positions. The loop also has an extra exit, when i + pointsToAverage / 2 equals rawData.Length. Because of the integer division, where that exit fires depends on the window size. As I read it, for some sizes the last window is never averaged, and for others the final write lands one slot past the end of ra.

The fix is to size ra at rawData.Length - pointsToAverage + 1 and remove the early break, so the loop runs to the end and every window gets one slot. I don't want to patch the break condition instead, because it ties the array length to pointsToAverage / 2, which is what broke in the first place. A test should cover both odd and even window sizes and pin down the length and values of the smoothed output. A full detector run on a synthetic trace with known beat times should still report those exact timestamps.